Comments in the battle chatter director still mention the "BR-3" label when describing the line-breach cut-in. Readers who don't know that label can't tell what it refers to. The comments should describe the feature plainly, as the breach cut-in, without the label.

In BattleChatterDirector, two comments refer to the breach cut-in by the label "BR-3". One is the summary on HandleBaseOccupied, which says no chatter is shown when the line is breached because a large cut-in appears instead. The other is the section divider above the handler for GameEvents.OnLineBreached. The label means nothing to someone reading the code on its own. It probably points to a spec item that is being dropped from the code across the project, and other files likely get the same cleanup.

I'll rephrase both comments to say "突破の大きなカットイン" and "突破のカットイン" so the meaning stays clear without the label. This is comment-only, so runtime behavior doesn't change and no test is needed. I should still search the rest of the project for remaining "BR-3" mentions so the wording stays consistent.